On Mono, right-clicking a column header in the selection panel's table grid sorts the rows by that column as well as opening the column header menu. A right-click should only open the menu and leave row order alone. A left-click should still sort, as it does on Windows.

The mouse-down handler hit-tests the grid. When the hit is a ColumnHeader, it assigns cmsColumnHeader as the grid's ContextMenuStrip and does nothing more. Mono's DataGridView sorts an Automatic column on a header click with any mouse button. Windows sorts only on the left button. So on Mono the rows get reordered under the menu. The handler cannot cancel the sort directly. What I can do is switch the clicked column to Programmatic at right mouse-down, when SortMode is Automatic, and keep the column in a field, rightClickedColumn. In dgv_ColumnHeaderMouseClick I restore Automatic and clear the field. If the column was not Automatic, I leave it alone and store Nothing, so nothing is restored later. This is simpler than subclassing the grid.

A test should send right down and up, then left down and up, through WndProc. After the right-up, the menu should be visible and the rows unsorted. After the left click, the rows should be sorted. That confirms Automatic is restored before the left click sorts.